The preferences class has no typed accessors for several values the app needs to keep between launches. These are the first and last start times, how many times the app has run, whether this is the first launch, the record of devices used so far, and the e-mail and device count tied to a business licence. Each should be a plain property that defaults sensibly and reads back after the settings are reloaded. Separately, the string, bool and int accessors all call a helper overloaded under a one-letter name that is also used for a property, which makes them hard to read.

Today each simple preference (Email, Num, AppCode, IsRegistered, TransferMode) writes through `base.I(key, …)`, and Email, Num and AppCode also read through it. The same `I` also serves as a property: the promo-count accessors cast it with `((MMK) base.I)` and then call `BB` or `Z` against `base.DB`. One name thus means a getter, a setter and an object, so a reader cannot tell a read from a write without checking the argument types. ConnectionStatsSettings has the same problem in `LastPingedTime` and `SetPinged`. I want the string/bool/int path to use explicit `Read` and `Write` names. That means the base class has to offer those names, and every call site of the old overloads, here and probably in other settings classes, needs a look.

The rename must not touch the stored data. The keys stay exactly as they are, including "IsRegisted". As its comment warns, fixing that spelling would orphan values that are already saved. The getters that use other typed helpers, `Z` for bools and `AB` for ints, stay as they are. `LastPingedTime` still writes text in the "yyyy-MM-dd HH:mm:ss.fff" form, so millisecond precision survives. `SetPinged` keeps building its key with `ILI.I(from, "pinger", to)`.

For the new values I follow the patterns already in the class rather than inventing a third one. The two DateTimes go through the `MMK` object against `base.DB`, like the promo-count pair. The read is `EB` and the write is `Z`, and both default to the instance's `StartTime`. A fresh install therefore reports its first and last start as now, not as `DateTime.MinValue`. The run count and first-launch flag use `AB` and `Z` for reading and `Write` for storing. They default to 0 and true, so an empty store means the app has never run. The three device-related strings default to null, not to the empty string the older string properties use. That lets callers tell "never stored" apart from "stored empty". The key names should be named constants, defined once, so the readers elsewhere don't repeat string literals. I only name where these values are kept; how they are used belongs to other code.

A few edge cases need care. `EB` has to return the default when a DateTime key is missing or can't be parsed; I should confirm that rather than assume it. The device-info string is probably stored in an encoded form by its callers. A corrupt value should reach them as something they can treat as empty, and the accessor should not throw. Values written while the network is marked unavailable are not stored for some keys, and the new properties must not change that behaviour.

Tests should write values through one `TransPreferences` instance on a temp path, open a second instance on the same path, and compare. Email, TransferMode, IsRegistered, the ping pair in both orders, and a DateTime with milliseconds all belong in that round trip. I'd add checks on a fresh store for the new defaults: run count 0, first launch true, device strings null, start times equal to `StartTime`. Then each new value should survive a reload.